The test signal generator's expression parser misreads numbers written in scientific notation. "1E-3" and "2E+5" get split at the exponent's sign, as if they were subtraction or addition, so they don't evaluate to 0.001 and 200000. Users need exponent notation to work, including lowercase "e". Parsing should also not depend on the machine's culture settings.

Parse1 scans the string from the right and splits at the first '+' or '-' it finds at paren depth zero, with `opened` tracking the depth. For '-' it already skips the split when the previous character is '*' or '/', so that "2*-3" works. Neither check knows about exponents. In "1E-3" the '-' follows an 'E', and the code builds an otMinus from "1E" and "3". The fix is to skip the split when the character before the sign is 'E', for both '+' and '-', keeping the i == 0 guard. Parse uppercases the input first, so a lowercase "1e-3" reaches Parse1 as "1E-3" and only 'E' needs checking. I'm also switching ToUpper to ToUpperInvariant so that culture-specific casing (the Turkish dotted/dotless i, for example) can't break "SIN" or similar keywords.

The check looks only at the previous character. Whether the number parser downstream accepts "1E-3" as a literal, and whether it uses an invariant culture, still needs a look. So does any identifier ending in E followed by a sign. Tests should cover "1E-3", "1e+2", "2-1E-3" and "5E-1*2", and confirm that "2*-3" and plain subtraction still work.